Tenons parsed for Hundegger output have their cross measure and distance from the reference side counted from the front face of the beam. Drillings and housings on the top are measured from the top's left side, and tenons should be too. Otherwise a tenon is placed at the wrong position across the beam whenever that left side is the back.

Right now the tenon parser sets both DistanceFromReferenceSide and CrossMeas to `front`, which is the tenon's offset from the front plane. The other cuts on a side are measured across the side from its left side plane. For the top, that left plane can be either bp.Front or the back, depending on orientation. When it is the back, the tenon's cross position comes out mirrored against the drillings and housings on the same face. I'll ask bp.FindLeftRightSidePlanesForCutPossition for the left plane of bp.Top, so the rule for which side is "left" stays in one place and is the same one the other cuts probably use. If that plane is bp.Front, I keep `front`. Otherwise I use `width - back`, the gap from the back face to the tenon's nearer edge.

Width, Depth, StartDepth and Radius don't depend on the side and stay as they are. A test should use a tenon whose top has the back as its left side. In it the tenon spans y -0.8 to 0.5 with the back at y -1, so Width is 1.3. CrossMeas and DistanceFromReferenceSide should both be 0.2 rather than the offset from the front.